The Game Center name screen and the new-server screen each build the same big text input in a small window by hand: the caption and field, a clickable area under it that focuses the field, and the on-screen keyboard. The two copies can drift apart. The input should behave the same on both screens, and a fix or layout tweak should be made in one place only.

Both screens draw the field with DrawBigInput at a fixed top, 100 for the Game Center name and 50 for the server name. Each looks up the MenuBigInput texture and centres it inside MenuMainWindow, offset by Consts.MainWindowSmallLeft, and builds a scaled click rect at top + 35 + 59. It puts a button there that focuses the field, then calls IphoneKeyboardHelper.DrawIphoneKeyboard. The only differences are the top, the caption, the string, the max length, the control name and the click handler.

I'll lift this into one private method on the partial GuiMenuManager, in the common menu part, which needs using UnityEngine for Texture and Rect. It takes those six values and returns the keyboard's Done result. The Game Center screen needs that result to call OnGameCenterNameOkClick. The server screen can ignore it, as it already ignores the keyboard's return value. Because the method takes the text by ref, edits still land in gameCenterName and newServerName. The caption is reused as the keyboard prompt, which matches what both call sites pass now. A check should confirm that both fields sit where they did, that clicking the field focuses it, and that Done still submits the name on the Game Center screen.